Several ad behaviours are wrong or missing. Rewarded videos stay rewarded forever: once a viewer earns a reward, every later video counts as earned, even one they leave early. A banner that fails to load is never requested again. Destroying the banner does not silence its failure events. Games also get no event when an interstitial or rewarded video actually opens on screen. And the stored "no ads" app-version list reads back with an extra 0 on the end. Each show should report its own reward, a failed banner should keep retrying until it is destroyed, opened ads should be reported exactly once, and the version list should round-trip exactly.

The rewarded-video wrapper keeps a rewardEarned flag that is set when a video earns its reward. Its own comment admits the flag is never reset on load or show. That means the first watched-to-end video turns every later close into a rewarded one. The fix belongs where a show begins. In the show path, once initialized, isLoaded and not isLoading all hold, I clear rewardEarned just before placement.Show(). I considered resetting it on load or inside the close handler. Clearing it at the start of a show ties the value directly to the video now playing, and it does not depend on the order of load and close callbacks. The doc comment has to say this instead of warning about the old leak.

On the banner side, the ad manager subscribes BannerLoadFailed to the banner's LoadFailEvent. DestroyBanner, though, unsubscribes BannerLoadFail, a handler that is never subscribed, and leaves BannerLoadFailed attached. So a failed banner is probably never requested again, and a destroyed banner can still raise failure events. I am subscribing BannerLoadFail as well, which I expect to be the handler that schedules another request. DestroyBanner will then remove both handlers. I still need to check that BannerLoadFail really re-requests after a delay and does not fire the public event a second time. The test expects exactly one BannerReceiveFailed per attempt.

For the shown events, the interstitial and rewarded placements already expose AdShowSuccessEvent. I am adding InterstitialShown and RewardedVideoShown handlers that go through TryLaunchAction with onInterstitialShownEvent and onRewardedVideoShownEvent, in the same style as the other callbacks. Each needs a matching unsubscribe in the teardown that nulls the placement, so a torn-down placement cannot fire a stale event. The existing sequence tests change as a result. "InterstitialShown" now falls between a receive and its dismiss, and so does "RewardedVideoShown", so the full expected event lists have to be rewritten.

AppVersionNoAds saves {3, 5} as "3,5," and then splits without dropping empty entries. The trailing empty item leaves a 0 at the end of the array. Passing StringSplitOptions.RemoveEmptyEntries makes it read back as exactly {3, 5}. I am keeping the trailing-comma storage format so that values already saved still parse. The comments need to be updated, and the settings test should assert the round-trip.

There are edge cases the tests should pin down. A watched-to-end video followed by one left early must give exactly one RewardedVideoReceivedReward, and the last event must be RewardedVideoFailedReceiveReward. For the banner with a bad app id: the first failure shows up right away, there is no second failure after 9.9 seconds, and a second one has arrived after another 0.2 seconds. Then, after DestroyBanner, running more than 10 seconds must produce no further events. After that, a correct Init and LoadBanner should still load and show the banner.

For shown events, I want calls made in one frame: show the interstitial, then the rewarded video, then the interstitial again. This should yield exactly one shown event for each type. The second interstitial show should not open again, because the interstitial is no longer loaded. That guards against double-counting when show is called while no ad is ready.